Two UI tests, the one that views and deletes a file and the one that checks the header links, each build their own fake viewer. Each writes a shell script, marks it executable and puts the working directory first on PATH. The copies are nearly identical and can drift apart. Tests that need a recording viewer should be able to get one the same way.

Today ViewAndDelete sets up a fake wordpad.exe and HeaderLinks sets up a fake notepad.exe, and both do it the same way. They write a script that echoes its arguments into a file named "viewed", run chmod +x on it and wait, then prepend the current directory to PATH. Only the executable's name differs. I will move this into one static helper on the Driver class next to the other UI helpers, take the viewer name as a parameter, and have both tests call it.

The helper qualifies File, Process and Directory with their System namespaces, probably because the driver file does not import those namespaces. Each call prepends the directory to PATH again, so running both tests adds it twice. That is harmless, and the behaviour is the same as before. Both tests should still pass and still read "viewed" the way they do now.